The paths to the collector executable nddc.exe under the working directory are built by joining strings with hard-coded backslashes, so they depend on the Windows separator and on how Work.cwd ends. Building them this way is fragile. The default collector path and the helper launch that builds the accessible IPs file should produce correct, platform-appropriate paths regardless of how the base directory is written.

Right now processDir is Work.cwd with "\collectors\ndc" appended, and processExe is that plus "\nddc.exe". Later, the process that runs nddc.exe with -buildipsfile gets its FileName from the same kind of string concatenation. If Work.cwd already ends in a separator, this produces doubled separators. On a non-Windows host the backslashes are wrong outright. Path.Combine handles both cases and uses the platform separator, so I switch these two spots to it, passing each segment separately.

I'm keeping this step narrow. The RFTDC branch still builds its processDir by concatenation, and so do the WorkingDirectory and the -src argument in the buildipsfile launch, so those still depend on the raw backslash form. They probably deserve the same treatment, and other files may need it too. I also need to confirm that System.IO is imported here. A test should check that the default processExe comes out as cwd, then collectors, then ndc, then nddc.exe, both with and without a trailing separator on cwd, and that it matches the FileName used by the buildipsfile launch.